Turning movement count files are not reliably round-tripped. When I write lane group volumes to a volume file and read that file into another network, the counts should come back as the same lane group volumes, one record per intersection and hour. The hours chosen in the import dialog should also limit which counts are read. Today neither behaviour is pinned down. The time handling also looks wrong: the file's hhmm times are not turned into minutes after midnight, which is the unit the filter uses. Please make both behaviours work and keep them covered by tests.

The volume reader walks each intersection's nine approaches and a range of `DirectionEnum` movements. For every non-empty field it calls `AddCount` on the `VolDat` entry, after `StartCount` has been given a date, time and duration. The loop bounds currently use `LN_THROUGH` and `LN_CROSS_U`. I need to check those against the enum: probably the movement range should run from `LN_U_TURN` to `LN_RIGHT_TURN_2`, and the through movement is `LN_THRU`. Otherwise the reader and the lane group field mapping disagree about which columns exist. The reader also relies on extension calls such as `StringToTime`, `InterpretDate` and `dVal` on strings. I'll call the static helpers on `GrapHelpUnitUnit` and `TextDataUnitUnit` directly. Once that is done, one `using` in another file becomes unnecessary.

The deeper issue is time units. The shared `ParseTime` in the support classes says it returns hhmm. With a colon it builds hours times 100 plus minutes, and without one it returns the integer as is. The filter and the network scenario, though, store `time1`, `time2` and `dataTime` as minutes after midnight, which is why a test would set them to 17*60. An hhmm value of 1700 compared against 1020 minutes can never match. I'll have `ParseTime` strip any colon and pass the rest to `GrapHelpUnitUnit.StringToTime`, so "1700" and "17:00" both become minutes. An empty value still returns -1. I'm choosing this over converting at every call site because the comment and the return value then agree, and every caller gets one unit.

I still need to check each caller of `ParseTime`, since any that expected hhmm would now be wrong. For the count reader specifically, `timeRef` is only taken from the time field when `timeCur` is negative. That path is the one that must yield minutes, so it is the one the filter sees.

I'll test this in two ways. The first is a round trip. I give a `TwoSignalsNetwork` a data date, a `dataTime` of 17*60, and through volumes of 640 at node 1 (approach 3) and 210 at node 2 (approach 7). I write it with a cleared filter whose duration is 60, then read it into a fresh network. I apply each node's `VolDat` through `SetIntData` with percentile 0, so all the data is used, and an `AppValidationHandler` for the log. The test asserts that `recsDone` is 2 on both the writer and the reader, and that the two volumes come back unchanged.

The second test covers the dialog's hours. I write a file by hand with a 1600 row of 900 and a 1700 row of 640 for intersection 1, and set the filter's `time1` and `time2` to 17*60. Only one record should be read, and the through volume should be 640, not 900 or any blend of the two. That pins down both the unit conversion and the filter comparison.